When CopyKDBOverride copies an override into destination XML that has no element for it yet, the copy is silently lost. The destination should gain the element, with the destination Uid and the source's attributes. Line counting should also handle lone LF and CR line endings.

When the destination has no matching element, the copy path builds a new XElement named after the source element and sets its Uid to dstUid. It never adds that element to xDst, though. The attribute copying that follows updates a detached node, and the returned document does not change. The fix is to add the new element to xDst right after its Uid is set, so the later code works on a node that is part of the tree. A test should start from an empty Kdb root and check that the returned Item has the destination Uid and the copied Text attribute.

The line-counting loop after RemoveCharacter, probably RemoveAttribute's, counts a line only on a CRLF pair. Text with bare LF or CR endings therefore collapses into one line, and positions come out wrong. I plan to skip the CR of a CRLF pair and count a line on any LF or lone CR, so each ending type counts once. RemoveCharacter still counts only CRLF, so its doc comment can no longer say it matches RemoveAttribute. I will state its own rule instead.